The example scenes our test host builds are missing part of the setup that the room-camera and highlight scripts expect. There is no object named highlightObject, the multi-room camera controller has no first camera assigned, and the camera controller and its original view have no set starting position. Scripts that rely on them probably fail or act on defaults. The scenes should provide all of this so that tests can exercise these scripts against known positions.

Scenes.Register builds every object from one space-separated name string, then wires components and positions by hand. Today highlightObject is not in that string, so Obj("highlightObject") has nothing to return. The multiRoomCamController's cameraOne field is never set. CameraController and originalView keep their default positions, while newView, teleportPoint and returnTeleportPoint already get explicit ones. A script that switches or returns the camera probably reads cameraOne and originalView, so it would work from a null camera or an origin that cannot be told apart from any other default.

I'll add the name to the string rather than create the object separately, because the string is how every other object gets registered. I'll assign Obj("roomCamera") to cameraOne, and give CameraController and originalView the same distinct point, (0, 5, 0), so that a return to the original view is easy to check. A test should pin down that the controller starts at that point and that highlightObject exists and can be toggled.